In the counting view, the delete (trash) image stays where it was first put on the canvas. When `DeleteLeft` or `DeleteBottom` changes later, for example after a resize or layout update, the image does not move. It should always follow the current values so the drop target stays where users expect it.

Right now the view model creates the delete image, 100 high, and sets its position once with Canvas.SetLeft and Canvas.SetBottom. These take whatever DeleteLeft and DeleteBottom hold at that moment. Those are plain value copies, so any later change to the properties never reaches the image, and the drop target drifts out of place. I'll replace the two calls with bindings on Canvas.LeftProperty and Canvas.BottomProperty, sourced from the view model itself, using BindingOperations.SetBinding with a Binding whose Source is this. That needs the System.Windows.Data using.

This only helps if DeleteLeft and DeleteBottom raise property change notifications. I still need to check that their setters do. Otherwise I could reposition the image by hand wherever they change, but a binding keeps that logic in one place. A test should change DeleteLeft and DeleteBottom after the image is created and check that Canvas.GetLeft and Canvas.GetBottom on the image follow.